The context menu for a layer has nothing behind it: its items property reads a builder that the class does not define, so the menu cannot be produced. It should offer Share and Delete, with Delete marked destructive, so users can share or remove a layer.

Today `Items` returns `CreateMenu()`, and its doc comment promises a freshly built list on every read. The class itself does not define `CreateMenu`, though. I'll add a private static `CreateMenu` that returns two entries: `ContextMenuItemType.Share` with `AppResource.Share`, then `ContextMenuItemType.DeleteLayer` with `AppResource.Delete` and `isDestructive: true`. Both pass null and true like the sibling providers do.

I'll keep the per-read build instead of caching in a static field the way some siblings do. The comment documents that behaviour, and `ContextMenuItem` is mutable (the factory rewrites `MenuType` and `Title` on library items), so a shared list could leak changes between callers. The method needs no factory or instance state, so static fits.

The Music, Settings, FirebaseAnalyticsBindings and Fonts usings then look unused. I'll drop them after checking that nothing else in the file relies on them. A test should pin down the order (Share first), that only the delete entry is destructive, and that two reads of `Items` return distinct lists.